When a photo is removed from the album, the remaining photos shift down, but the picture that sat under the old last index stays cached. If a next page loads, its photo at that index shows the stale picture. Removal should leave no picture behind past the new end.

In UIList the removal path shifts cached textures down by copying pics[i+1] into pics[i] for each later index. It never clears the final slot. After the loop, the entry keyed at the old last index still holds a texture. That texture has either been moved down a slot or belongs to the removed item. Once requestDatas has shrunk, that key is exactly requestDatas.Count. So when a later page appends data there, the list probably finds a texture already cached and shows the wrong image instead of loading the right one.

The narrowest fix is to drop that one key from pics after the shift, rather than rebuilding the dictionary. The texture is already referenced one slot lower, or it is gone. Dictionary.Remove is a no-op when the key is absent, which covers the case where the last item never had a picture.

The album test already deletes down to two thumbnails of widths 5 and 3. After that, the test should read the private pics field through reflection and assert that only keys 0 and 1 remain.